The call recorder's parameter for which side of the call a frame belongs to is named `inbound`. That reads as network direction, not whose voice it is, and it is easy to confuse when mixing or labelling channels. The side should be named after the party speaking so the two channels can't be swapped.

In SipCall, every received RTP packet is decoded, G711-converted when the payload type is 8, and passed to recorder?.Add with inbound: true. The send loop passes each outgoing pcmu frame with inbound: false. Both calls happen under recordGate. The value is right at both places, but the name describes network direction. What the recorder probably cares about is which party is talking, so that it can place caller audio and our own audio on separate channels. I want to rename the recorder's parameter to fromCaller and change these two named-argument call sites to match. That keeps true for the received audio and false for what we send.

I'm renaming rather than adding a second overload, because a bool whose name misleads is the very problem. Other callers of the recorder's Add, and the recorder itself, need the same rename. Because the arguments are named, any caller I miss that names the argument fails to compile instead of silently swapping sides. A test should confirm that received frames land on the caller channel and sent frames on the other.